The project and meter management code in this view model is hard to read. Several places cast values to types they already have, and some locals have cryptic names such as lenNewPrj, ntpEntry, ofvm and nCnt. A few confirmation handlers also store their result in a one-letter boolean only to pass it on in the next line. I want these spots cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same project naming, same unhide and forget logic, same update prompts and dialog results.

The code works but is noisy in a few recurring ways. Where it compares a collection's identifier with Constants.NotInProject, it casts the result of GetIdentifier() to int first. This happens in the drop-target check that decides whether to move a meter, in the guard that stops the NotInProject collection from being removed, and in the lookup that places an unhidden meter back into the NotInProject tab. The hide and forget meter commands take a MeterViewModelBase and cast it to IMeterViewModel before calling HideMeter. Locals in the new-project, unhide-dialog and update-prompt code use abbreviations that say nothing about what they hold.

I believe the casts are redundant, which is why they only add clutter. GetIdentifier() probably already returns a type that compares directly with Constants.NotInProject. MeterViewModelBase probably implements IMeterViewModel, so passing it to HideMeter needs no explicit conversion. I still need to confirm both by compiling. The point I care about is that dropping the int cast must not change which comparison runs. If GetIdentifier() returned an enum or a wrapper with its own operators, then comparison semantics could shift. So I will check its declared return type before I treat the cast as a no-op.

For the names, I want each to say what the value is. lenNewPrj becomes newProjectCount, since it is a count of projects whose name starts with "New Project", not a length. ntpEntry becomes newProjectEntry. ofvm becomes unhideDialog, because it is the UnhideMeterDialogViewModel whose Result, SelectedItems and ForgetMeter fields drive the loop that follows. nCnt becomes busyMeterCount, since it counts meters that are updating or downloading. I am keeping mdvm. It is used consistently across the message dialogs and reads well enough beside MessageDialogViewModel, so renaming it would widen the change for little gain.

In the three Interaction handlers, the code computes a bool r from mdvm.DialogResult and passes it to context.SetOutput on the next line. Inlining the expression removes a meaningless name. The comments just above ("Only Cancel declines", "Only No declines") already explain the comparison. I have to keep each handler's comparison exactly as it is: two compare against LDMessageBoxResult.Cancel and the DFU confirmation compares against LDMessageBoxResult.No. It would be easy to make them uniform by mistake while editing.

I am not restructuring anything else. The long Where/Select/Contains chain in the unhide loop could be simplified, but it carries the ToList snapshot that protects against removing from _copyOfHiddenMeterList while iterating. Touching it risks a behaviour change that this cleanup should not bring in. Likewise, the Where(...).Count() for new-project naming could become Count(predicate), but I am keeping this pass to renames and cast removal.

Because behaviour should be identical, existing tests are the main safety net. If there is coverage for the new-project command, it should pin down the naming: no existing match gives "New Project", and n matches give "New Project - n". A test around the unhide command should still show forgotten meters leaving the known-meter list and others returning to their parent or to the NotInProject tab. For the update and DFU confirmations, Cancel or No must produce false and any other result must produce true.